When a master drill path contains a characteristic that the dependent query view does not have, building the dependent selection currently fails instead of carrying on. Such path elements should simply be ignored, so that the remaining matching characteristics still drive the dependent view.

Inside the loop over the master drill path elements, the code takes each element's characteristic member and looks up the characteristic of the same name on dependentQueryView. It then immediately calls getMemberByGlobalIdentifier on the result. If the dependent view has no characteristic with that name, getCharacteristic probably returns null, and the chained call throws. The existing comment even says it throws rather than skips. Views with different characteristic sets are a normal case, so one missing characteristic should not abort the whole drill-through.

I'll store the looked-up characteristic in a local variable, `continue` past the element when it is null, and keep the member lookup and the cast to IQvCharacteristicMember unchanged. I'll also rewrite the comment to say the element is skipped. A null returned by the member lookup itself is left to whatever the code after this already does. A test should use a master path with one characteristic that is absent from the dependent view and one that is present. It should assert that no exception occurs and that the present characteristic is still applied.